Calling Maximum or Minimum on an empty filtered rolling sample tracker throws when the sample type is a value type, such as TimeSpan. Cloning the concrete deviant-filtered performance tracker also fails. Empty trackers should report the default value, and every concrete tracker should clone without error.

Right now Maximum and Minimum pass straight through to LINQ's Max and Min over samples. For a value type those throw on an empty sequence. Asking for the maximum before any sample has arrived is a normal case, so I'll check samples.Count first and return default(TSample) when the list is empty. For TimeSpan that default is TimeSpan.Zero. Clone calls Activator.CreateInstance with (maxSamples, selector), which only works if the runtime type has a matching constructor. The existing comment says the concrete subclasses take only maxSamples, so Clone fails for them. Adding a selector constructor to every subclass would spread the fix around. Instead I'll have Clone look for an (int, ISampleSelector<TSample>) constructor and fall back to (int) when there isn't one.

With the two-argument form the clone still shares the selector instance. With the one-argument form the subclass supplies its own selector. The same code also lives in another tracker file, so that one needs the same edits. A test should check that empty trackers return TimeSpan.Zero and that cloning DeviantFilteredRollingPerformanceSampleTracker keeps its samples.